In the package tool's binary read/write helpers, several small methods store a result in a temporary local only to return it on the next line. This adds noise without meaning. They should return the value directly, and behaviour must stay exactly the same.

The key-reading method reads keyLenght bytes from the stream. It decodes them with Encoding.Unicode into a local called key and then returns that local. The two GetBytes overloads do the same thing with a local called bytes: one holds the result of Encoding.Unicode.GetBytes for a string, the other holds the result of BitConverter.GetBytes for an int. None of these locals is inspected or reused, so each is just an extra name between the call and the return.

I want to return each call's result directly. The existing comment that Encoding.Unicode is UTF-16LE matching the writer stays in place. This is pure tidying, so encoding, byte order and the ignored return value of fs.Read all stay as they are, and no callers need to change. Existing round-trip tests, if any, should still pass unchanged. The thing worth pinning down is that writing a string key and reading it back gives the same string.